In the test scene builder, seeded loadout items have no price of their own. Only their CurrencyOffer carries a cost of 100. Hangar tests now check that the unlock button shows "100" and that unlocking spends soft currency. The item's price and its offer need to agree.

The Item helper in Scenes creates a BB_Item for each plane and other loadout entry. It sets itemId, _name, _itemClass and _hiddenEffect, and it attaches a CurrencyOffer with a soft cost hard-coded to 100. It never sets _price, so the item's own price stays at its default. The revised hangar test picks SU27 through the scroll view and asserts that the unlock button's _costText reads "100". It then expects an unfunded unlock to send the player to the premium menu, and a funded unlock to leave 50 of 150 soft currency. The UI probably reads the cost from the item's _price rather than from the offer, so a price left at its default would break those assertions.

I'll set _price = 100 on the item and have the CurrencyOffer cost read from item._price. That gives one source for the number, and the two values can't drift apart if someone later edits one of them. I'm not adding a separate constant because the value only appears here. Items that already exist in the loadout are skipped early, so nothing changes for them. The hangar test then checks the displayed text, the failed unlock, and the currency deduction together.